When a mixture is sliced thin on the cutting board and then dropped into the wok, some of its pieces get box colliders that are thinner than the 0.03 world-unit floor the code is meant to apply. Thin pieces like these can fall through the wok instead of resting and tossing in it. The same floor is meant to hold for the wok mixture and for the sunny-side and omelette egg states. Every piece that ends up in the wok should have a collider at least 0.03 world units thick along every axis, whatever way it was cut.

In IMixtureStateModel, each piece about to enter the wok gets its boxCollider.size copied into boxColliderSize. Any axis whose world size (size times localScale) is under 0.03 is then raised to 0.03 divided by that scale. A comment there even admits that the adjusted value stays in the local copy and is never written back to boxCollider. The pieces keep their original, possibly paper-thin colliders, and the clamping has no effect at all. That is the cause of thin slices slipping through the wok.

The same pattern probably recurs wherever this clamp was copied. MixtureWok adjusts a local size and never assigns it. EggSunnyAnimated does the same with colliderSize and renderCollider, and EggOmeletteJuice with size and box. Vector3 is a value type, so changing the copy never reaches the collider. The smallest correct fix is to assign the adjusted vector back to the collider's size right after the three axis checks, in each of the four places, and to delete the misleading comment. I considered moving the clamp into one shared helper. But the sites name their variables differently and sit in two different class hierarchies, so a one-line write-back is less invasive and keeps the existing logic as it is.

One edge case: axes already at or above 0.03 keep their original size, because the checks only raise values. Writing the vector back therefore changes nothing for normal pieces. Nonuniform scale is already handled, since each axis divides by its own localScale component.

For the test I want the real user flow in the wok kitchen tests. I'll pull the shared fridge-to-table steps out of the existing ToWok helper into a ToKitchen helper and have ToWok call it. The new test then moves the carrot to the Mixer, mixes it, and puts the mixture on the CuttingBoard. It cuts it twice with the knife, finishes, and drags the result into WokFinalUtensil. It should assert that the mixture has more than four PiecesInWokControl children, so the cut actually happened. It should also check that for each piece, the smallest axis of the collider size scaled by localScale is above 0.0299. That leaves a little float tolerance under 0.03 and confirms the floor now reaches the real collider.